The radar gun measurement screen is missing from the Android UI. It should be a swipeable pager with one page per item. Each page shows that item's velocity, quality, supply voltage, time waited, measurement duration, opposite direction and spectrum index and count. It also needs buttons to step or skip through spectra and to start a measurement. A communication progress area should show the current job and progress text. Each page must display its own item's data rather than shared screen-level values, and the items and page layout must be settable through bindings.

Today the pager adapter inflates every page through the single binding context it receives, the fragment's. So each page's bindings resolve against the fragment's view model, never against the item at that position. The pager itself exposes only its typed `Adapter`, so items and template can't be bound on it. Also, the resource class has no ids for the radar gun and communication views and no constant for the radar gun page layout. Code can't refer to them yet.

I'll add the new view ids and the `radargun_page` layout constant to the generated resource class, following its existing pattern; `UpdateIdValues` still runs in the static constructors. In the adapter I'll create a new `MvxAndroidBindingContext` per page in `InstantiateItem`, with `ItemsSource[position]` as its data context. I could keep sharing the fragment's context and bind through indexed paths, but a per-page context is simpler and keeps the item template independent of its position. The pager gets `ItemsSource` and `ItemTemplateId` properties. Setting either one, or the adapter, hands both to the adapter and calls `NotifyDataSetChanged`, so binding order doesn't matter.

Some edge cases. `HandOver` does nothing while the adapter is null, and it can pass a null `ItemsSource` along. The page count probably has to cope with that, so it needs a look. The new context gets its inflater by casting the stored context to `Activity`, so the adapter must be built with an activity context. The layout XML and the fragment wiring also need to exist. A test should pin that each page shows its own item's values, and that setting template and items before or after the adapter gives the same pages.